The handler in the Rewired selection code is named `Selectable_Perfomed`, a misspelling of "Performed". It makes the code harder to read and harder to search. Rename it to the correct spelling so it matches the event it handles, and leave behaviour unchanged.

The handler subscribes to a `RewiredSelectable`'s `Performed` event in `Register` and unsubscribes in `Unregister`. When it fires, it calls `selectedRewiredSelectableBinding.SetImmediate` so the selection changes at once. Its name is misspelled as `Selectable_Perfomed`. Anyone searching for "Performed" will not find it, and the name does not line up with the event. I'm fixing similar typos in other files at the same time: `instrunction`, `reard`, `stateManger`, `endLenght`, `emmitter`.

The method is private. The only places that need to change are its declaration and the `+=` and `-=` lines in `Register` and `Unregister`. Both lines must use the new name so the delegate that gets removed is the same one that was added. If one were missed, the code would not compile, so there is no way to leave a subscription behind. Behaviour stays the same. Existing tests on selection binding only need to keep passing, and I don't see a need for a new test.